The touch-control script that handles the camera, the acupoint content popup and the scroll focus carries some noisy code. It casts values that are already the right type or would be promoted anyway, writes a float as a cast double, and keeps single-use temporary variables when setting up the popup sprite and atlas. This makes the popup setup and the scroll-focus math harder to read and review. I want these spots tidied so the intent is plain at a glance. Camera offset, popup image selection and scroll positioning must behave exactly as they do today.

In the start-up code the camera offset `distance` is built with `(float)0.4`, a double literal cast to float. `SetContents` takes `ContentsPopup.transform` into a local, goes back to its `gameObject` and only then fetches the `UISprite`. Both branches, the three-part name and the two-part name, fetch a `UIAtlas` into a local `tra` and assign it on the next line. The scroll-focus fallback computes `value` with explicit float casts on `no` and on the Grid child count. None of these steps does any real work. `ContentsPopup` is a GameObject, since `SetActive` is called on it, so asking it for the component directly gives the same `UISprite`. The atlas locals are used once. The casts do nothing because each int is already paired with a float literal (`15.0f`, `31.0f`), so C# promotes it to float before the subtraction.

So I write `0.4f` as a float literal, call `GetComponent<UISprite>()` on `ContentsPopup` directly, and assign `obj.GetComponent<UIAtlas>()` straight to `Uislsp.atlas`. In the scroll math I drop the casts and let promotion do the work. The main thing to check is that the division stays floating-point. Both numerator and denominator still come out as float because of the `f` literals, so `value` is the same as before. I leave the branch structure and the sprite-name strings alone. Pulling the two nearly identical branches into a shared helper would be a bigger refactor than this cleanup calls for.

No other code should need to change, because no signatures or fields move. A check should confirm three things. The popup shows the same atlas and sprite for names of both shapes, with the language suffix from `MenuBtnControl.LanguageOption` kept. The fallback sets the same fractional drag amount for a middle index `no`, not a truncated one. The camera offset is still 0.4 up and 3 back.